The test project has two copies of the same small helper for finding a named child control inside a form or user control and casting it to the expected type. One is a private helper in the WelvoMexTests class. The other is a private Controle helper in the class that tests the source configuration screens (CSV, database). The duplication is unnecessary, and the two could drift apart. The configuration screen tests should use the single existing helper, and should keep behaving exactly as they do now.

The configuration screen tests open each screen the way frm_Source does: they call Configurer, then Charger with the stored configuration, or with an empty string for a source not yet configured. They then reach into the screen for controls such as txt_Repertoire, txt_Fichier, cbo_Type, txt_Serveur, txt_Base and btn_Valider. They do this through a private static Controle<T> helper that calls Controls.Find with the name and searchAllChildren set to true, takes the first match and casts it. WelvoMexTests already has a private static Find<T> with the same body. The two methods are line-for-line the same apart from the names.

The lightest fix is to keep the WelvoMexTests version, make it internal rather than private so the other test class can call it, and delete Controle. I prefer this to pulling the method out into a new shared utility class. That would be a new file for a single three-line method, and WelvoMexTests is already in the Tests namespace, so WelvoMexTests.Find<T> resolves without extra usings. internal is enough because both classes live in the same test assembly. Nothing has to be public.

The behaviour stays exactly the same. Both helpers take the first match, throw an IndexOutOfRangeException when no control has that name, and throw an InvalidCastException when the control's type does not match. So the failure modes in the tests do not change either. The call sites to rewrite are the CSV test, the SQL Server test and the one that checks txt_Base after Charger with an XML configuration. I should also check whether any other test in that class still calls Controle. No new test is needed. The existing assertions on ecran.Configuration containing the Fichier and Serveur elements, and on txt_Base reading "planning", already pin down that the lookups still find the right controls.